The coin spawner is hard to read. Every place that nudges a coin's position, scale or velocity first computes the new component into a throwaway float with a meaningless name like x3, y2 or z, and only then writes it into a copied vector. In one routine, the one that loads saved special coins, the coin's transform is also held in a variable called transform2. I'd like these spots cleaned up so each adjustment reads as a single clear step and variables say what they hold. Behaviour must stay exactly the same: same positions, scales, velocities and timing.

In the spawner, each nudge to one axis of a Unity struct property follows the same four-line pattern. It reads the property and computes a new float into a local (x, y, z, x2, x3, x5, x7, y2, y3, z2, z3). It copies the property into a Vector3, assigns that float to one component, and writes the vector back. The temporaries add noise and their numbered names mean nothing. Some names are even reused across scopes: x3 appears in the shower loop, in the random-offset block after it, and again as a scale value in the later coin-placement branches. So a reader has to track which x3 is which.

The cleanup is to inline each computed value straight into the component assignment. I'll keep the copy, modify, write-back shape, because Transform.position, localScale, eulerAngles and Rigidbody.velocity return struct copies and can't be changed in place. Collapsing everything into a single vector construction is tempting. But it would change how many times each property is read, and it would mix several axes into one statement. Keeping one component per block leaves the code's structure and the order of property writes identical.

The main thing to check is that inlining doesn't move a read to after a write. In every case the temporary is computed from the property before the copy is taken, and nothing writes the property between the float's computation and the copy. So writing, for example, coin_trans.position.x + 0.25f directly into position2.x reads the same value. The same holds for the velocity nudge: velocity.z = new_coin.rigidbody.velocity.z + 0.1f still reads the velocity before it is written back.

Sequential adjustments still read the updated property. In the shower loop, the x offset is applied and written first. Then the conditional ±0.25 reads the already-shifted position, and then the z offset reads again. That ordering stays as it is.

The Random.Range calls need a closer look. The x call still runs before the z call, and each still runs exactly once. So the random sequence consumed is unchanged. In the gift-coin path the temporaries came from SCE_Offsets[i], which is a plain array read, so inlining it is trivially equivalent.

Alongside this, I'll rename transform2 in the saved-special-coin loader to coin_transform. Every use inside that loop moves with it, including the scale block, the position and euler restores from prefs, and the Destroy_If_Out_Of_Bounds call. It's a local, so nothing outside the method is affected.

A test for this should pin down that nothing observable shifts:
- Seeding Random and running the shower and random-offset spawns should give the same final coin positions and velocities as before.
- The scale-shrinking coroutine should still multiply x and y by scale_multiplier on each step with the same 0.01 second waits.
- Loading saved special coins from known prefs should restore exactly the stored x, y, z and angles, with scale multiplied by SPECIAL_COIN_FINAL_SCALE in the else branch.